VAT ratio checks pass different, inconsistently named rounding modes (NORMAL, Midpoint, Round, RoundingNear) to HasVatRatio. Rounding of net times rate should behave the same in every validation, with one clearly named mode, so results don't depend on which check runs.

In this validation, the gross amount is checked against two tax/net dictionaries. The first is built by the helper with base rates. The second, dict2, is built with the alternative flags. Both HasVatRatio calls take RoundingMode.NORMAL together with the configured RoundProduct, RoundProductDecimals and ProductTolerance. Sibling checks make the same kind of call but pass Midpoint, Round or RoundingNear. It is unclear whether those members differ from NORMAL or are just aliases. Either way, the same product could be rounded differently depending on the rule, and the shouting-case name does not fit the rest of the enum's style.

I am settling on a single Normal member and pointing every HasVatRatio call site at it. Keeping the old names as aliases would leave the same ambiguity in place. The enum and HasVatRatio's rounding switch probably need a look so that Normal keeps whatever behaviour NORMAL had. For this file, the erg-over-erg2 precedence stays as it is. Tests should pin both dictionary checks on a value that lands exactly on a rounding midpoint, and should confirm that the rules which used to pass Midpoint, Round or RoundingNear still accept their documented examples, such as 100 * 1.07 + 5 = 112.